The Outlook add-in project will not build. One of the task-pane source files still uses namespaces that cannot be resolved. It also carries two old drag-and-drop and upload handlers that depend on helpers and fields existing nowhere in the solution, and it calls a couple of shared APIs with signatures they no longer have. I want this file to compile cleanly against the current project. The handlers that are actually wired up should keep working as they do now. The dead code should not be silently lost, so someone can still see what the older drop behaviour was.

This file is one part of the task-pane form, and it is full of compile errors. Several of its using directives point at namespaces that do not resolve in the current solution, such as the CoreDM models, the IntegrationController namespace, the Windows API Code Pack shell and the Ngates controllers and client. Some are plain leftovers. Others exist only to serve two methods: LoggedEmailDetails_OnFolderDrop and TreeView_EmailUploadHandler. LoggedEmailDetails_OnFolderDrop leans on ExplorerUtilities, ItemUploadController and a set of drop-folder fields, TreeView_EmailUploadHandler leans on ItemUploadController, and none of those are defined anywhere. Two further calls, to ReloadUnloggedMail and to the LogError extension in HideNotificationBar, don't match the APIs as they stand. LoadPinned calls LoadPinned(true) on the open-folder control, and nothing in this form seems to use it.

The two old handlers aren't what the pane runs today. The handler that actually handles a drop on TopBarAndContainer.FolderDrop is GrdRecommendedFolderDrop_OnDrop. The same method is attached to TreeViewDrop and TreeViewUploadButtonClick for uploads from the suggestion tree. The subscriptions in AttachHandlers, in the construction part of the form, go to those handlers, not to these two. I could rewrite the old methods against the current upload path, but that would only create a second copy of logic that already works. I could delete them outright, but they document an earlier drop flow that someone may want to compare against. So I'll keep their bodies and leave them out of compilation with an #if on a symbol nobody defines. Each guard will get a comment naming the missing types and pointing at the handler that is actually built, so a reader doesn't go hunting.

With those bodies excluded, the usings that existed only for them become unnecessary. I'll drop every directive that doesn't resolve or isn't used by the remaining code, including the static import of CytefenConstants and the MetadataHelper alias. The File alias stays. Before removing each one, I need to confirm that no code outside the guarded blocks still needs it, because a missing using would just trade one error for another.

For the unlogged-mail refresh, ReloadUnloggedMail now takes a second argument. I'm passing false here, and I still need to check what that flag controls in CytefenCommon, so that this refresh path behaves as it did when the method had a single parameter. The notification text update after it doesn't change. For the logging call, the LogError extension form probably isn't available on the exception type in this context. Calling LoggerUtility.LogError directly with the same class name, method name and both loggers keeps the behaviour identical: the error is logged and not thrown when the form's handle is gone.

LoadPinned goes. Nothing calls it, and the pinned-folder save helper in the controller is going away alongside it, so keeping a dangling wrapper around the open-folder control makes little sense. I should search the other form parts for any reference before deleting it. If one exists, it needs the same treatment in that file.

The main check is that the project compiles with the guard symbol undefined. After that, I want to confirm that a drop on the logged mail's folder and a drop or upload-button click on the recommendation tree still reach GrdRecommendedFolderDrop_OnDrop. The unlogged-mail refresh should still update the notification count text. A failure inside HideNotificationBar's Invoke should still end up in the log rather than escaping. A quick test that raises FolderDrop and TreeViewUploadButtonClick on the container and asserts that the built handler runs would pin the wiring down.